A new auto-download test needs an SMTP sink to check that a new plant's first automatic download sends its daily energy report. Today only the message tests can start the mailsink.py server, and they hardcode the setup. Other tests should be able to start a sink on any free port and folder.

The message test's StartMailServer does everything inline. It creates mailDir, builds a ProcessStartInfo that runs /usr/bin/python3 on data/message/mailsink.py with the fixed port 2525 and the folder, redirects stdout, and asserts that the first line is "ready". The auto-download test needs the same sink, but on a port from FreePort so it does not clash with a fixed one. Copying that block would duplicate the path arithmetic and the readiness handshake.

I'm moving it into TestProgram as StartMailSink(port, folder). It sits next to Start and FreePort, creates the folder, and returns the Process after "ready" is read. The message test then just calls it with 2525 and mailDir and keeps its own mailServer field and teardown. The new caller stores the process in mailSink, stops it in TearDown and resets the field. The assertion on "ready" has to stay inside the helper so every caller waits until the sink actually listens.